The app's lead tests cover a user's leads (with phase, origin and activity), their files, and the lead products searched by text with their files. They do not cover a lead's products of interest. The app lists these through SelectLeadProdutoInteresse, filtered by lead and user, and nothing checks that this listing returns the right product with its details. A broken procedure or mapping behind that screen would go unnoticed. The test for leads should also check the products of interest, so this part of the app is exercised over JSON like the rest.

The existing lead test sets up one scenario and reads it back through App.Lista. That scenario has a company, a user, a lead with a file, a city in São Paulo state, an apartment product (AP2) in the Gonzaga neighbourhood with MostraEndereco set, a house product (CT1) and a floor-plan file on the apartment. From this it checks the lead files, the product search and the product files. No row links the lead to a product it is interested in, so the products-of-interest endpoint is never called.

The cheapest route is to extend this same test instead of starting a new one. The lead, the user and the apartment already exist, so one LeadProdutoInteresse row linking lead.Id to apartamento.Id is enough. I create that row alongside the other saved entities. Then, right after the file assertions, I call SelectLeadProdutoInteresse with IdLead and IdUsuario. Its query string differs from the shared id string, which carries IdEmpresa and IdUsuario, so I build it inline. I also update the class summary to say that a lead's products of interest are covered too.

The assertions use Assert.Single, so exactly one row must come back. The house product exists but is not linked, and a join that leaked unlinked products would fail here. The returned IdProdutoLead must equal the apartment's id. Bairro must be "Gonzaga", which shows that the listing brings product details through the join and not just the link row. I leave the city name unasserted because I don't know if the procedure returns it. The check on another user's lead stays as it is; whether products of interest are filtered per user probably still needs a look in the procedure itself.